The timed player-rules test in NewMovementTests mixes the one-hit-KO effect in with the no-dash and high-jump effects. That makes it depend on health and invulnerability behaviour as well as movement. Narrow it so it checks only that timed movement rules hold while running and are undone at the end.

Right now TimedPlayerRulesHoldWhileTheyRunAndUndoAtTheEnd sends "ohko" alongside "nodash" and "highjump" with 500 ms durations. While they run, it asserts that Me.hp is 1, then sets hp to 50. It then expects "invul" to be retried and hp to be back at 1, and after "highjump" finishes it expects hp back at 100. Those hp assertions test one-hit-KO and invulnerability interplay, not movement. They also depend on how ohko restores health, so the test can fail for reasons unrelated to its name. Because ohko is sent without waiting on its effect, its timing relative to the other two is loosely coupled as well.

I'm dropping the ohko send and every hp check, including the invul retry. The nodash/highjump flow stays: modNoDashSlide true and jumpPower 180 while active, nojump retried, then false and 90 after Finished. If ohko coverage matters, it probably belongs in its own test, which still needs a look elsewhere. Nothing outside this test has to change.